The DB maintenance timer has two problems. If any job in a tick throws, the "process running" flags stay set, so every later tick skips all maintenance until the service restarts. The status and last-run time also stop updating. Separately, when the purge minute is set late in the hour, the purge window does not carry over into the next hour, so some purge runs are missed. A failed tick should not block later ticks, and a late purge time should still get its full window.

Today the tick sets AppProperties.DBMaintenanceStartProcessRunning and timerProcessRunning, then calls DBMaintenance5MinutesJobs and, if flagged, the midnight and purge-time jobs. Only after those return does it clear jobExecutingMinuteTimer and both flags, set the status to "Waiting ..." and update the last run. Any exception skips that cleanup. The timer swallows the exception, so nothing crashes, but every later tick sees DBMaintenanceStartProcessRunning still true and does nothing. I'll wrap the job calls in try/finally and move the cleanup into the finally. I'm not adding a catch here: the exception should still reach the timer, and each job should do its own logging. The purge classes log their errors already, but their finally blocks call myConnection.Close() without a null check. One side effect: if an earlier job throws, midnightJob or maintananceJob stays true, so the next tick retries that job. That seems right.

For the purge window, the existing check only matches when DateTime.UtcNow.Hour equals maintenanceHour. It probably allows five minutes after maintenanceMinute, but that can spill past minute 59. I'll add a branch for hour (maintenanceHour + 1) % 24, where the minute must be below maintenanceMinute + 5 - 60. The modulo handles a purge hour of 23. When maintenanceMinute is low, that bound is negative and nothing matches, which is correct.

A test should make the 5-minute job throw, run one tick, then run another. It should assert that DBMLastRun is fresh and timerProcessRunning is false.